The OPXMaster virtual-wall command handlers walk the devices, their layouts and the window mappings through explicit enumerators, and the loop variables are named current, current2 and current3. In the nested loops, the layout-rename, layout-copy and source rename/delete paths, it is hard to tell which level a line is touching. I want these locals named after what they hold, such as the device info, the layout, the window mapping or the device command. The goal is that the mutations in each handler read clearly. Behaviour must stay exactly the same.

Each handler in this class gets a VirtualWallDeviceInfo from an enumerator and stores it in a local called current. Where it goes deeper, it stores the next level in current2 and sometimes current3. Layout rename and layout copy relabel the LayoutName on each VirtualWallWindowMappingInfo. Source rename and source delete go device, then layout, then window mapping, and overwrite DeviceWindowCommandInfo.SOption. The response-combining code also keeps a NorreTraCommandDispatcher.DeviceCommand in a local named current and reads its Response and IPAddress. The names carry no meaning. In the three-level loops, a line like current3.DeviceWindowCommandInfo.SOption only makes sense after counting back to see which enumerator current3 came from.

I am going to rename only the locals, keyed to their types. VirtualWallDeviceInfo becomes deviceInfo, VirtualWallLayoutInfo becomes layoutInfo, VirtualWallWindowMappingInfo becomes windowMapping, and DeviceCommand becomes deviceCommand. Each name is used at only one nesting level within a method, so nothing shadows or collides. windowMapping appears at depth two in the layout handlers and depth three in the source handlers, but those are separate methods. I am leaving the enumerator variables (enumerator, enumerator2, enumerator3) and the try/finally disposal shape alone. Converting these to foreach would read better, but it is a larger change that touches the disposal structure and would make review harder. For this pass I only want names, so every line can be checked as a pure rename.

I am deliberately not touching the behaviour the comments describe. Creating a layout replaces an existing one of the same name with an empty layout. Rename throws KeyNotFoundException partway through if OldName is missing on a unit, and leaves the earlier units already renamed. Copy overwrites an existing NewName entry. Source rename overwrites the whole SOption. The report looks up DeviceInfoCollection by IPAddress. All of these stay as they are. Any of them could be worth its own change, but mixing one in here would hide it inside a rename. In the copy handler, deviceInfo appears on both sides of the assignment. Both sides must come from the same device, and the rename keeps that true.

One case needs care: a rename must not change which object a line reads from. In the rename handler, the window mappings under OldName are relabeled first, and then deviceInfo.VirtualWallLayoutInfoCollection[OldName] is copied. The copy has to come from the same deviceInfo that was just relabeled, and a consistent rename guarantees that. In the report code, both DisplayPosition lookups have to use deviceCommand.IPAddress, not some other variable that happens to be in scope.

No other file needs to change, because these are method-local names that nothing outside the methods can see. The compiler will catch any reference I miss, since current will no longer exist. I still want to search the file for leftover current, current2 and current3 outside these handlers. If any remain, I will decide whether they belong in the same pass.

Existing tests for these commands should pass unchanged, and that is the main check. If coverage is thin, a useful characterization test would run a source rename over a wall with two devices and several layouts and assert the resulting SOption on every window mapping. A layout rename test should confirm that each mapping's LayoutName ends up as the new name and that only the new key remains. For the report, the Position line for each Display index should match that device's Left,Top.